Black-and-white dithering gives wrong results. The error meant for the row below lands in the wrong pixels, so a flat grey image does not come out as a clean black-and-white pattern whose average brightness matches the input. Dithered output should have pure black and white pixels and keep the original mean.

In the error-diffusion loop, the three writes to the next row (below-left, below, below-right) compute `wptr` as `ptr + (bmd.Stride - bmd.Width * 3)` plus or minus 3. That is only the row padding, not a row offset. For a width whose row bytes are already a multiple of four, the padding is zero, so the "below" error is added back onto the current pixel and its neighbours in the same row. For other widths it lands a few bytes past the current pixel. The row below never gets its share. The fix is to offset by `bmd.Stride` itself: `ptr + bmd.Stride`, with −3 and +3 for the diagonals. The existing `col > 0` and `col < bmd.Width - 1` guards still handle the left and right edges.

A test should dither a flat 20×20 grey of 100. Every pixel should be 0 or 255 with equal channels, and the mean should fall between 90 and 110. It skips the last row, probably because that row behaves differently with nothing below it. I also want a Gray256 case with an odd width of 3. That pins padded strides and shows the grey value is the plain channel average: 60 for (90, 60, 30).